Code across the form classes decides what a DataPack holds by comparing its type_ against bare integers: 1 for parts, 3 for cars, 4 for items, 9 for car kits. A reader has to remember the mapping, and a wrong digit compiles silently and then calls the wrong Get<T>(). One of the list-drawing forms is full of these checks, both in its icon row and in its per-row detail drawing. The wanted outcome is that each check states which kind of pack it means, matching how the other forms are being updated, with rendering behaving exactly as it does now.

In this form two separate blocks branch on data.type_. The first chooses the small icon: for cars and kits it draws a half-scale seb sprite 69 before the icon, for parts it passes the trailing true, true, 50 arguments, and for items it draws a plain icon. The second draws the row's main icon and then reads fNew and fLock from the parts, the car, or the kit. Every branch tests against 3, 9, 1 or 4. Nothing at these sites says 9 means CarKit, and the type decides which Get<T>() is called, so a mistyped number would fetch the wrong object.

I'll use the named type values on DataPack (TYPE_CAR, TYPE_KIT, TYPE_PARTS, TYPE_ITEM), the same ones the sibling forms switch to, so the whole codebase reads one way. I prefer this to turning each chain into a switch or a virtual dispatch on the pack. That would rearrange the drawing code, and the goal is only clarity with identical behavior. Each constant must keep exactly the old number: TYPE_CAR is 3, TYPE_KIT is 9, TYPE_PARTS is 1, TYPE_ITEM is 4. I still need to check their definitions to confirm this. The branch that draws a null-Parts icon and the branch for parts above line 295 aren't part of this swap, so I'll leave their conditions as they are.

Other forms need the same replacement: the compose and lock checks, the detail view, the gift merge in SubForm, and the store filters. Any remaining bare comparisons elsewhere should be found by searching for type_ == and type_ !=. A sensible test pins each constant to its old integer, since that is the only way the behavior could change. It can also render one list row per type and check that the right Get<T>() is called and that fNew and fLock are read from that object.